The answer file written after a file-interface transaction reports an AUTHCODE that does not match the authorisation code printed on the receipt, so the calling system records the wrong code. It should report the receipt's code. The PASSWORD value in the command file should also stop being applied to the transaction.

Today `AnswerText` builds the AUTHCODE line from `e.AuthCode`. The receipt's "AUT.KODE" field, however, carries the binary authorisation code that the driver returns among the extended receipt fields, which the data exposes as `BinaryAuthorizationCode`. The two can differ, so the answer file should use the binary one. I keep the other lines as they are: RESULT, ERROR, AMOUNT, STAN and REFNR.

The handler also copies PASSWORD from the command file into `Command.Password` and clears it in `TransactionFinished`. Since the clerk now approves with Godkend, password groups should come from that step, so both the read and the reset go. Whether anything else in the project still reads `Command.Password` from this path still needs a look. `AuthCode` is still read from the command and reset to "" at the end.

The test should give different values for `AuthCode` and `BinaryAuthorizationCode`. It should then assert that the answer file carries the binary code and that `Command.AuthCode` is reset afterwards.